The write orchestrator's domain and library methods name their parameters differently. Call sites pass the author, the commit message and the mutation under several names (actor, message, constructCommitMessage, write, operation). One consistent set of names is wanted so handlers read alike and are easier to maintain.

UpdateLibraryDataTypesCommandHandler calls ExecuteLibraryWriteAsync with the arguments message: and write:. The domain handlers use constructCommitMessage:, operation: and actor:, or commitMessage: and operation: with the author passed positionally. Each handler does the same thing: it builds a batch commit message and applies a BatchWriter over the items. The named arguments still differ, so the orchestrator's signatures have drifted apart. I'm settling on author, commitMessage and mutate for both ExecuteDomainWriteAsync and ExecuteLibraryWriteAsync. That means renaming the parameters on IAtlasWriteOrchestrator and its implementation, then updating every named call site. For this handler only message and write change. Author stays positional, and ct: stays as it is.

A rename is the right size here. Changing the shape of the orchestrator's API would touch far more than the names need. Named arguments make the compiler catch any call site I miss, so a build over the whole solution is the main check. Positional callers are not affected. Any remaining callers of ExecuteLibraryWriteAsync still need checking for old names.